Several test classes each declare their own tiny private `K<T>` helper for fetching a named control from a form. In this class, and in the invoices tests, it does nothing but forward to `Sesija.Kontrola<T>`. The copies have started to drift: the work-order tests' `K<T>` reads fields by reflection on any object instead. A reader cannot tell which lookup a given `K` call does without scrolling up. I want every test to fetch controls through the shared session lookup directly, so there is one obvious way to do it and no per-class shortcuts. Test behaviour must stay exactly as it is.

In this test class, `K<T>(Form f, string ime)` is a one-line wrapper around `Sesija.Kontrola<T>(f, ime)` with the same `where T : class` constraint. It is used for every control the tests cannot reach as a public field:
- the search text box, the `SortableDataGridView` ("sdgvR" or "sdgvMat") and "btnDohvati" in `Trazi`;
- "btnOk" on the receipt forms;
- the "openPurchaseOrderToolStripMenuItem" menu item;
- the grid on the warehouse overview.

It adds nothing over the call it wraps. The cost is that the same helper appears under the same short name in other classes. At least one of those copies means something different: in `RadniNaloziTests` it takes an `object` and pulls a field by reflection.

The cause is plain duplication. Each class grew its own shortcut, and nothing tells a reader that `K` here and `K` there are not the same thing. I could move a single `K` into a shared place, but then the name stays cryptic and just shadows `Sesija.Kontrola` under another name. Spelling out `Sesija.Kontrola<T>` at each call is slightly longer. It says where the lookup lives, and it matches how the tests already use `Sesija` for `Cekaj`, `Odgovori`, `Procitaj` and `KaoPostgres`. So I delete the wrapper and rewrite each call site as a direct call, changing no arguments.

The call sites need care only in keeping semantics identical. Every caller here passes a `Form`: either `f` or the opened receipt form `z`. The control names and the type arguments stay as they are. One spot is the wait predicate in `Trazi`, which re-fetches "btnDohvati" on every poll rather than caching it. I keep it that way so nothing about when the enabled check is read changes. The conditional name choice in `Trazi` (`f is frmPretragaPrimki` picking "sdgvR", otherwise "sdgvMat") stays untouched.

Other classes need the same treatment in the same pass, or the inconsistency just moves:
- In the invoices tests I do the same mechanical rewrite.
- In the work-order tests, `K<T>` was called on a details control such as `d` to read a non-public field like "btnSpremiObr". I switch those to `Sesija.Kontrola<T>` too, but it still needs a look whether `Sesija.Kontrola` accepts that argument and finds that control the way the reflection did. If not, those calls keep a reflection-based helper rather than silently breaking.
- That class also has its own `Novo` name generator. Folding it into `Sesija.Novi` is the same kind of cleanup.

This class keeps its own local name generator near the top. I am leaving it alone in this pass rather than widening the change.

No production code changes, so there is no new behaviour to pin down. The check is that the existing tests run exactly as before:
- the two-line receipt still leaves 4 in stock with a total of 50;
- the validation cases still show their resource messages and insert no order line;
- the purchase-order flow still books 8;
- the concurrent-edit case still reports `izmjenaOdDrugog` and leaves the quantity at 6;
- the overview still shows 6 for the material.

If any control lookup resolved differently, one of these would fail on a null or a wrong count. That makes the suite itself the guard for this refactor.